A core command station is not recognised as a home command station. Anything that treats a player's or AI's home station specially leaves the core command station out. It should count as a home command station, just like the orbital home station and its core variants.

IsHomeCommandStation now returns true only for OrbitalCommandStationHome, OrbitalCommandStationHomeCore, OrbitalCommandStationHomeCoreII and OrbitalCommandStationHomeCoreIII. The CoreCommandStation type is missing from that check, so the helper returns false for it. Code near AddShip probably uses this helper to track a planet's home station. For a core command station, that tracking is skipped.

The smallest fix is to add CoreCommandStation to the same OR chain. That way every caller picks it up at once, and none of them needs its own special case. I still need to look at the callers, because they may assume the station is one of the orbital home types, for example when picking an upgrade. The other home-station checks elsewhere in the project also need a look for the same gap. A test should place a CoreCommandStation on a planet and check that it is treated as the home command station, the same way an OrbitalCommandStationHome is.